The table-definition builders across the FenteLor entity classes, including the one for foldertypekeyset, store the new TableDefinition in a local variable only to return it on the next line. This is needless noise repeated in every entity. The builders should return the definition directly, with unchanged behavior.

Right now the foldertypekeyset definition method builds its columns and a single index, foldertypekeyset1, on columns[0] in DbSpace.Configuration. It then assigns a new Meldanix.Data.TableDefinition to a local tableDef and immediately returns it. The local has no other use. Nothing reads or changes it between the assignment and the return, so it adds only an extra line and a name. The same pattern appears in foldertypedefkw, foldertype, cbpostattachments, vrfile, veritysysconfig and other entity classes, and in foldertype's SetMaxnumKey with a throwaway nextValue. I want the cleanup to be uniform, so I'm doing all of them together.

I'm folding the construction into the return statement and keeping every constructor argument exactly as it is: table name, columns, indexes, DbSpace, the typeof entity and "dranerel". I'm not writing a new helper that builds table definitions. That would change more structure than a readability fix calls for. Behavior should be identical. A test only needs to confirm that the returned definition still carries the same name, columns, indexes and space.